The act-break bumper never finishes. It is started and its white fade plays, but it never reaches its end, so its Out never fires and whatever waits on it stalls. It should play through from the opening fade to the end and raise Out.

In ActBreakBumpers, several relays declared at the bottom of the graph call their node but go nowhere after it. Relay_Driven_62 ticks the background fade, but its current value never reaches the alpha property (17), and finishing never starts the typing through Relay_In_31. Relay_Begin_63 and Relay_Driven_63 run the last fade, which comes after the post delay (34), but never go on to Relay_In_25. That is probably the only step left that leads to Out, through 28 and 61. Relay_In_68 sets the string and stops, so the label set at 10 is never reached. I'm wiring each link the way the graph's other relays do. Driving the relays in place keeps the graph's own order. Driving them from outside would duplicate it. Relay_Begin_63 also has to mark node 63 as driven, and it has to handle a fade that finishes at once, for example one with zero time.

The test starts a fresh game and parents the bumper to the master object. It runs Awake, Start and Intro, then ticks Engine.Frame and Update for up to 600 frames. It pins down that Out fires within that limit. If any link is still missing, the loop runs out and the assert fails. It isn't a hang.